When a device stops answering while we wait for its bit in the reload word to clear, the wait loop never ends. The application spins and keeps polling forever. A unit that gives no reply should end the wait instead of hanging the reload.

Right now the loop runs while _task.QMC_reloadflag.BitONCheck(Bit[nDevice]) is true. It calls Application.DoEvents() and reads the reload word again. On a good read it stores tempValue into _task.DataRD under the key from Common.GetDicKey(221, 0, 1) and refreshes QMC_reloadflag.IntData. On any other result nothing changes, so the last stored value stays. If the device is gone, the bit stays set and the loop never exits. The comment even says this: failed reads keep the old value and the loop repeats. The fix is to leave the loop when blrt equals Ecst._NonRespon.

I am not adding a retry counter or a timeout. I only break on an actual non-response, so other failure codes still retry as before. Breaking also leaves the device's bit set in QMC_reloadflag. What follows the loop may treat that as done, so that still needs a look. The same two polling loops in the other file get the same break, and I am updating the comments in both places. A test should fake a non-response and check that the loop returns. It should also check that a normal read still waits until the bit clears.